The retry loops in the updater's update check and in its request helper use transliterated Russian variable names for the attempt counter and the retry limit. Other developers have to guess what they mean. They should read as plain English so the retry logic is self-explanatory, with behaviour unchanged.

In the update check, the loop keeps a counter `popytka` starting at 1 and a limit `skolko_raz_probovat` of 3. It loops while the counter is at most the limit. On an exception it shows an error through `EdMessa.ShowError` only when the counter equals the limit, then increments. The request helper has the same idea with a different shape: the counter starts at 0, the loop runs while it is below the limit, and the increment sits in a finally block. Both give three tries, but the names hide that. I'll rename them to `attempt` and `maxAttempts` in both places so they read the same. I'm not pulling the retry into a shared helper, because the two loops differ in start value, bounds and error handling, and this is meant to be a pure rename.

The edge cases are the bounds. I'll keep `<=` with a start of 1 in one loop and `<` with a start of 0 in the other, and keep the final-attempt equality check exactly as it is. A test should confirm that a persistently failing check still makes three attempts and shows the error only once, on the last one.